Checking whether a PowerShell parameter value is valid currently runs the value as script, by executing an assignment built from it. Any command or subexpression inside the value gets executed just because it is being checked. Validation should only report whether the assignment parses, and give the first error message if it does not, without running any part of the value.

Right now the method formats "${name} = {value}" and opens a runspace through JalreNix.OpenRunspace. It then creates a PowerShell instance, adds the script and calls Invoke. A ParseException's message is returned. Otherwise it reads the session's "error" variable as an ArrayList and hands it to JalreNix.GetFirstErrorString. The cost is that the value really runs, so a value like $(Something) executes its command during validation, and runtime errors get reported as if they were syntax errors. All the method needs to know is whether the assignment parses.

I'll pass the same formatted string to PSParser.Tokenize with an out Collection<PSParseError>. I return null when the collection is empty, and otherwise errors[0].Message, keeping the "null means fine" contract. No runspace is opened any more, so the Runspaces and System.Collections usings go, and System.Collections.ObjectModel is needed instead. The JalreNix helpers may now be unused here; whether they are used elsewhere still needs a check. Values that failed only at runtime will now pass, and that is intended. Tests should check three things: a valid literal returns null, an unbalanced quote or brace returns a message, and a value containing a subexpression is not executed.